The Babel tower view and many other UI scripts check the message-box answer against a different name in each file: ButtonType.YES, ResultValue.YES, Result.ID.Yes, ReturnID.BID_YES and others. This is inconsistent and probably does not build against the current UIMsgBox. Every confirm callback should test "yes" in one consistent way, so the reset, revive and recharge prompts work again. Stale imports should also be cleaned up.

In this view, EnsureReset and EnsureRecharge check result.ResultID against UIMsgBox.ButtonType.YES. On yes, EnsureReset sets BabelManager's BabelState to BABEL_NORMAL and hides RevivePanelObj, and EnsureRecharge toggles the "Recharge" UI block. Sibling views such as TattooBagView, ShopView, RankDetail and ClickFunction each use their own spelling for the same answer, while BabelRevivePanel uses the same ButtonType.YES as this view. The cause is probably drift in UIMsgBox's result enum that callers never followed. I will point all of them at the single UIMsgBox.ResultID.YES rather than bring back aliases for each old name. Aliases would keep the confusion going. I will leave the callback bodies as they are. While I am in these files I will drop imports that look unused: Assets.Core.User, Assets.Core.AssetLoader, the Sociaty module and the Goods module. A build will confirm none of them were needed.

The delicate cases are callers that tested an "OK" value, such as SceneLoading and AGBattle's EnsureClose, which move to YES. I still need to check that the dialogs they open report the confirm button as YES, or those paths would silently stop firing. A test should pin down that confirming reset or recharge runs the action, and that a no or cancel answer leaves BabelState and the panels unchanged.